Four buff-check methods in the battle entity code (Baokick, Phongbao, NeTranh and ChinhXac) work out a "before" and an "after" effect value but then do nothing with them. When one of these buffs is gained, lost or changes tier, the effect list that is passed in stays untouched. The client never sees the old visual effect removed or the new one added. Each method should record the change in the effect list whenever the value actually differs, in the same way the other effect checks do.

Each of `checkBuffBaokickEffect`, `checkBuffPhongbaoEffect`, `checkBuffNeTranhEffect` and `checkBuffChinhXacEffect` takes an `IList<int?> aEffect` and computes a before value and an after value. For Baokick the after value can be 18, for Phongbao 20, for NeTranh 24 and for ChinhXac 22, along with any other branches the method has. After that the method just ends, so the values are thrown away and `aEffect` never changes. That is the bug: the change in buff state never reaches whatever uses the effect list.

The list looks like it holds signed effect ids, where a negative id removes an effect and a positive id adds one, since `addEffect(aEffect, ...)` already exists. The fix for each method goes at its end. If before differs from after, I add the negation of the before value when it is non-zero, and then the after value when it is non-zero. Using 0 to mean "no effect" means a buff going from nothing to something only adds, and going from something to nothing only removes. Comparing the two values first avoids sending the same effect again on every check while the state holds. I am copying this one pattern into all four methods instead of writing one shared helper, so each method stays self-contained like its siblings. I should still check that other effect methods in the class use the same sign convention.

Tests should cover five cases for each method: no change gives an empty list; 0 to X gives only X; X to 0 gives only -X; X to Y gives -X followed by Y; and for Baokick, gaining the buff adds 18.